A barcode generated for a product only produces a label image; the product record never stores the number the label encodes. Scanning that label therefore finds nothing: the stock lookup by barcode and the company-wide barcode check have no stored value to match. Generating a barcode should leave the product holding exactly the 13 digits printed on the label, including the check digit, and scanning that label should find the product's stock in the default warehouse. It should report success only when both the image and the stored number are saved.

Today `GerarBarra` takes the 12 digits from `CodBarraFactura`, passes them to `Barcode.Encode` as EAN-13, inserts the image row and returns true. The encoder computes the 13th, check digit itself, so the only complete copy of the scanned number is inside the image. Nothing writes it to the product. Even if I stored the 12-digit string, a scanner returns 13 digits and would still not match. The stock lookup by barcode makes things worse: it filters on an unqualified `Barra` over `stock` joined with `armazem`, which probably points at a stock column rather than the product's barcode.

My fix is to compute the EAN-13 check digit myself and append it to `Barra` before encoding. The weights are 1 and 3, alternating from the left starting at index 0, and the digit is `(10 - sum % 10) % 10`. The encoder then gets a full 13-digit string and draws the same number I store, so I don't need to read the digit back from the encoder. After `stocka.Inserir()` succeeds, I update `ProdutoCentral.Campos.Barra` through `Motor.Conexao.Update` and return its result. A failed update then gives false, though the image row stays inserted. The stock query should join `produtos` on `stock.codproduto` and filter on `produtos.Barra`. Callers such as `VerificarBarraNaEmpresa` probably already read the product's column, but they still need a look.

Product codes of 10000 or more give more than 12 digits before the check digit, so `Encode` still throws and the method still returns false. The comment near `Encode` has to say that EAN-13 now receives the data digits plus our check digit. A test should decode the saved image, assert that the decoded text equals the product's stored `Barra`, check that the stock lookup returns that product's stock, and check that `GerarBarra(123456)` still returns false.